The DAO test class covers little beyond the session/terminal round trip, so three behaviours that background jobs and the stammdaten import rely on have no regression protection. First, every save should raise a row's Version by one, starting at 1 for a new row, because jobs compare versions to detect changes. Second, ReadAllWithoutZero should leave out the id‑0 "zero" rows the import writes, while ReadAll keeps them. Third, the organisation context should open the database matching orga.organization_number, while the master and datastore contexts always open their fixed databases. All three need tests.

Today the test class creates a session with a terminal, reads it back and checks that deleting the terminal removes the session. Nothing checks the Version counter, the zero-row filtering, or which database each context opens. These are shared base DAO behaviours that several jobs depend on, and a regression in any of them would go unnoticed until change detection or the import misbehaves.

For versioning I want one theory run against several DAOs, Vat, TableHeader and Terminal, so the test proves the counting is general and not one entity's quirk. The DTO types differ, so I'll write a generic helper that takes delegates for save, read, version, set-id and delete. Vat and Terminal ids are int while CreateUpdate returns long?, so setting the id needs a cast. TableHeader needs TableNumber, Bookdate and LastUpdated filled in, and Terminal comes from the existing NewTerminal helper. The helper saves once and expects version 1, then saves twice more and expects 3, which pins "one per save" rather than just "changes". Setting the id after the first save matters: otherwise later saves would insert new rows instead of updating.

The zero-row test needs an id-0 Vat. CreateUpdate probably treats id 0 as unset and would insert a new row, so I'll use CreateUpdateZeroIdSQL, and only when ReadById(0) returns nothing, so reruns and an existing zero row don't collide. I also create an ordinary Vat with a random Number so I can assert it appears in ReadAllWithoutZero. That guards against a filter that wrongly returns nothing. ReadAll must still contain id 0.

Cleanup is awkward. Delete through EF probably can't target id 0 for the same reason, so I need raw SQL. ExecuteSqlCommand and GetContext look to be protected on BaseDao, so a small private nested subclass, generic over the context type, can expose both. The same probe can report the connection's database name for the context test, and making it generic over TDb covers all three contexts without writing three classes.

For context selection I'll make it a theory over two organisation numbers, 7 and 12. The test sets orga.organization_number and expects the organisation context to open amadeus_7 or amadeus_12, while amadeusContext stays on amadeus and datastoreContext on datastore. Two values show that the name follows the number, not a cached first value. One caveat is that orga.organization_number is global state. Other tests may depend on it, and this test doesn't restore it, so running in parallel or in a different order could interfere. That still needs a look. The organisation-number values in the other tests also need checking against what they use, though the Vat rows use OrganizationId -7, which is a separate field.

What the tests pin: the version is exactly 1 after create and 3 after two updates for each of the three DAOs; ReadAllWithoutZero excludes id 0 but includes other rows; ReadAll includes id 0; and each context resolves the expected database name. No production code changes; everything lives in this test file, along with the existing Rnd and NewTerminal helpers.